In the gacha result handling, the local that holds how many items a pull should yield is called numSpr1, which says nothing about its role. Readers can't easily tell it drives the count check and the result slot names. It should have a descriptive name, with behaviour unchanged.

Today numSpr1 is set to 1 when gachaNum is 0, to 10 when gachaNum is 1, and stays 0 for any other value. It is compared with result.Count, logging "数が異常です!" and returning on mismatch. It is the loop bound and is also spliced into the GameObject.Find name "Result" + n + "_" + i. So it really is the number of draws. The name looks like a leftover sprite counter and hides all three uses, so I'll rename it to drawCount. I'm not renaming gachaNum or restructuring the if/else into a switch, to keep this a pure rename.

Every use has to change together. The slot lookup matters most, because the value is part of the object name, and a missed spot would break the Result10_0 to Result10_9 lookups. Nothing outside the method refers to the local, so there are no other callers to update. Other files get similar descriptive renames alongside. A test only needs to confirm that single and ten-pull results still fill the same slots and that a count mismatch still aborts.